Each time the results view is loaded again, for example after navigating away and back, it attaches another set of listeners to the app model and to the collector, and it never removes them. Repeated navigation piles up duplicate handlers. Every model change then redraws the view several times, and views that are no longer shown keep running. The view should listen only while it is loaded.

Right now ResultsView subscribes inside Loaded, to Model.PropertyChanged and to Model.Collector.CollectionChanged, using anonymous lambdas. Because nothing keeps a reference to them, they can't be detached. Loaded can fire more than once for the same control, so each reload adds another pair of handlers. Each pair re-runs RenderList and RenderCollector and the other renders. The model is reached through MainWindow.Instance and probably outlives the view, so it also keeps the old handlers and the view alive.

I'll store each lambda in a nullable field at the point where it is attached, and detach both in Unloaded. I'm keeping the subscription in Loaded rather than moving it to the constructor, because the comment says the subscription is meant to happen there so the view matches the model at that point. Removing a handler that was never attached is harmless. After a reload, the fields are overwritten with the new lambdas, and those are the ones Unloaded removes. ChartView, ScanningView and HomeView follow the same pattern, so they get the same treatment. A test should load, unload and reload the view, then raise a model or collector change and check that it renders once, not once per load.